While the race is waiting to start or waiting for control-type selection, a horse that has been put into its standing-still state gets pushed back into walking on the next frame. The walk routine should leave a standing horse alone, so it stays idle until something else changes its state.

In Update, when GameLogic.m_euRaceState is raceWaitStartRace or raceWaitControlTypeSelect, any animation other than enum_animation_walk is crossfaded back to arrAnimationName[1], and euCurPlayAnim is set to walk. Right after that, if tsMyself.parent exists and its animation is not playing strParentAnimationName, a random branch picks the next parent movement. So once euCurPlayAnim is set to enum_animation_stay, probably somewhere else in the project, the walk override undoes it in the same waiting state. It also keeps steering the parent around, which makes a standing horse drift.

I want to treat stay as an accepted state in both checks. The walk crossfade runs only when the current animation is neither walk nor stay, and the parent-movement branch is skipped while staying. The alternative is to reset stay after the fact elsewhere. That would fight with this per-frame override, so putting the exclusion here is simpler. Whatever sets stay, and whatever later clears it so walking can resume, needs its own look. A test should pin down that a horse in stay during either waiting state keeps that animation and gets no new parent movement across frames. It should also confirm that other animations still fall back to walk.